When a player loses a single (non-campaign) mission, by a character dying or by reaching the round limit, the autosave survives. Backing out of the defeat popup then lets them resume a run that is already lost. Quitting through the quit confirmation also leaves the run resumable. A lost or abandoned mission should drop its saved game in every mode, as campaign defeats already do. Otherwise a defeat means nothing.

Today `DeathConfirm` calls `CampaignStats.instance.ScenarioBreakOrFail()` and `RemoveCurrentGame()` only inside its campaign branch. Nothing happens to the save otherwise. `TestDefeatConditions` works the same way. Its doc comment says that in a campaign the stats are marked failed and the autosave removed before the popup. The branch that sets `failAction` to `ScenarioRestart` never touches the save. So a single mission lost by death or by round limit can be reloaded from the autosave. The quit confirmation handler calls `ScenarioBreakAndExit(false)`. Passing `true` probably makes the exit count as a break and drop the save, but I still need to check what that parameter controls and whether campaign stats react to it for a non-campaign run.

I'll call `RemoveCurrentGame()` in the non-campaign paths of both defeat handlers. The campaign-only `ScenarioBreakOrFail` stays where it is, because single missions have no campaign stats to fail. The save is still removed before the popup appears, so backing out of it cannot restore the run. The restart action stays as it is, since restarting builds a fresh run and does not need the old save. Both doc comments need rewording so the save drop reads as unconditional. Tests should pin down three things for single missions and campaigns alike. After a death, no resumable game exists. After the exact limit round, none exists. After confirming quit, none exists. Restart should still work after the save is gone.